Every caller of ExtendedMainThread.BeginInvokeOnMainThread across the pages and views has to write a discard (`_ =`) in front of the call, as if it returned something worth keeping. Nobody ever awaits or inspects that result. The helper should read and behave as a plain fire-and-forget dispatch to the main thread, so callers stop carrying meaningless discards and the intent is clear.

In the login page, BeginInvokeOnMainThread is called four times, each prefixed with `_ =`: when email entry completes, when building the extra layout, when password entry completes, and when the email or password field is empty before Notify is shown. Other pages and views do the same. The discard exists only to quiet warnings about an ignored return value, probably a Task. I am changing the helper to return nothing, as a fire-and-forget dispatch. That probably makes each `_ =` a compile error, so every call site has to drop it. Keeping the return value and the discards would also work, but it hints at a result that no caller wants.

At the same time ExtendedMainThread and StyleKit move directly under Common.Models. Static usings elsewhere have to point to the new names, and a stale `using Common.Managers` can go. The async lambdas stay async void with any ReSharper suppressions they have, and the email handler's try block is unchanged, so how exceptions are handled stays as it is. The build is the main check. A test should still confirm that an empty email or password shows the Notify message on the main thread.